The test helper that adds an impianto through the form cannot set a port. A test that needs a non-default port has to type the whole form sequence by hand. I want the helper to accept an optional port, so such tests stay short and consistent with the other tests.

Right now `PhoneSession.Add` opens the add form with "tap add_icon3" if the "[nome_ins:" field isn't already on screen. It then types the name, host, user "admin" and password, toggles `logStart` when the "[x]" state differs from `login`, and taps Ok. It never touches `porta_ins`. Because of that, the main-screen test that registers "Mare" on port 8081 spells out every step itself: add_icon3, each field, Ok.

I'll add an optional `porta` parameter that defaults to null. When it is set, the helper types `porta_ins` with that value. When it is null, the field is left alone, so existing callers still get whatever default the form fills in and behave exactly as before. I'm using a nullable string and not a defaulted number so that "not given" stays distinct from any real port value.

The main-screen test then calls `Add("Mare", "http://127.0.0.1", porta: "8081")`. After that it expands row 2, opens Modifica, and asserts that the host field shows http://127.0.0.1 and the port field shows 8081. That checks the value really reached the form.